The newsfeed video page's player state handler no longer lines up with the HyperMedia player's state enums. It switches on action names like Initialized, WillStart, DidStart and UpdatedState and compares against a Play player state. Other video pages in the app each use their own spelling for the same events. The page should react to the same events as before (overlay fade, start, progress, completion, played-to-end, play/pause toggling) using the player's single, consistent set of state action and player state names, so every video page reads the same way.

Today the handler switches on e.NewAction using Initialized, WillStart, DidStart, Progress, Completed, PlayedToEnd and UpdatedState. It compares e.OldState, e.NewState and formsVideoPlayer.CurrentPlayerState against HyperMediaPlayerState.Play. Other pages spell the same events differently, with FINISHED/NEW_ITEM_LOAD/INTERACTION, Idle/Unknown, or WillStartPlay/DidPlayToEnd/StateChanged, and HYPERMEDIA_STATE_PLAYING for the playing state. I am moving everything onto one vocabulary: None, PlayerWillStart, PlayerDidStart, PlayerProgress, PlayerCompleted, PlayerPlayedToEnd and PlayStatusChanged for actions, and Playing for the player state. Here that is a one-for-one mapping. Initialized becomes None, which stays a no-op. UpdatedState becomes PlayStatusChanged. Play becomes Playing, both in the status-change branch and in StartStopPlayer. I am not adding a translation layer or aliases. The point is one set of names, and a shim would keep the scattered spellings alive.

I keep the branch bodies as they are. The PlayStatusChanged branch has confusingly named locals: newPlay is computed from OldState and oldPlay from NewState. The comment already explains that HandleOnPlayStatusChange receives whether the player is now playing. Only the enum member changes here, so that behaviour stays the same. Renaming the locals would be tidier, but it is a separate cleanup.

The other video pages need the same mapping. So do the aspect values, which become AspectFit and AspectFill, and probably the background-loop players, which should now wait for PlayerPlayedToEndOfVideo. Any remaining old member names should show up as build errors. A test should check three things. WillStart-equivalent events fade and disable the overlays. A move into Playing calls HandleOnPlayStatusChange(true), and a non-change does not call it. A tap pauses only when the current state is Playing.